The main game script is full of bare numbers: how many tap labels, flash lights, number digits, upgrade items, road sticks and coins get created, the angle ranges the tree and horse swing through, and various fade speeds and timers. The same values appear again in the loops that update those objects, so changing one means hunting down every copy and hoping they still agree. I want these tunables defined once, by name, and used everywhere, so designers can adjust counts and ranges safely. The game should behave exactly as it does today.

Right now the setup code in this partial of MainScript creates its pooled objects with loops bounded by literals: 7 tap labels, 5 flash lights, 3 digits per number row, 4 upgrade items, 7 road signs, 10 coins. The update and animation code elsewhere in the class loops over the same arrays with its own copies of those literals. The tap labels are faded in a loop to 7, the leg, hamster, tree, horse and hand animations each loop to 4, and the coin and road-sign search functions loop to 10 and 7. Nothing ties the creation count to the update count, so changing one side silently leaves the other out of sync, either skipping objects or walking past what was created.

Angles have the same problem. The initial tree angle is a random value between -10 and 10, and AnimateTree reverses direction at 10 and -10, again as separate literals. The horse starts somewhere between horseMinimumAngle and a hardcoded 10, while AnimateHorse turns around at its own 10. The hamster uses 60 for speed and ±10 for its bounds. These pairs have to match or the items drift outside their intended arc on the first swing.

I am taking the approach the code already points toward. The class already has named fields such as horseMinimumAngle, handMinimumDistance, handMaximumDistance, legSpeed and maximumUpgradesNumber, so I introduce more of the same kind: maximumTapLabels, maximumFlashLights, maximumNumbers, maximumItemsNumber, maximumRoadSticks, maximumCoinsNumber, plus treeMinimumAngle, treeMaximumAngle and horseMaximumAngle for the angle ranges. The companion files pick up the fade speeds, timers and gas values the same way. Deriving loop bounds from array lengths would also work for the counts, but it doesn't cover the angles and speeds. It also hides the design intent, and keeping everything as named fields matches the existing style.

Every new field must start at exactly the literal it replaces, so behavior is unchanged: 7 tap labels, 5 flash lights, 3 digits, 4 items, 7 road sticks, 10 coins, tree range -10 to 10, and a horse maximum of 10. The arrays themselves (tapLabels, flashLights, upgradeItems1 through 5, the per-item angle and timer arrays, roadSigns, coinsSprites, numberSprites) are probably sized somewhere in the declarations. I still need to check that they are allocated with these same constants, or at least with sizes no smaller. Otherwise raising a constant later would throw an index error. Random.Range with float arguments keeps its inclusive-bounds behavior, so swapping the literals for fields changes nothing there.

One spot needs care. In the number-sprite loop, I bound the inner loop by maximumNumbers, but the index is still computed as c+a*3 and the outer loop still runs to 5. That only stays correct while maximumNumbers is 3. I'll check whether the stride should also use the constant, and look at how numberSprites is sized, before anyone tunes that value.

For verification, a play-mode or edit-mode test should assert that, after setup, each pooled array has the expected number of non-null entries equal to its constant. It should also check that each initial tree and horse angle falls inside its min/max pair, and that one animation step never pushes an angle past the bound by more than a single frame's rotation. A quick visual run should confirm the tap labels, flashes, coins and road sticks look and fade exactly as before.